The test harness for the expert bevel-gear form only dismisses message boxes while a test explicitly wraps an action to collect them. Any other message box, such as one raised while the form opens, during a report export, or during an ordinary typed entry, blocks the test run. Such boxes also go unnoticed. Every message box the window raises should be closed and recorded, so tests never hang and can assert that no unexpected messages appeared.

Today the static `Window.Alerts` creates a 20 ms `Timer` for the length of one action. On each tick it closes any open form whose type name is `MessageBoxForm` and collects its text through `MessageOf`. Outside that wrapper nothing closes message boxes. So the constructor's `Form.Show()` and `Application.DoEvents()` could stall on a box, and tests wrap calls in `Alerts` only to keep them from hanging, as the report test and the face-width test do now. Nothing also records boxes raised at startup, so a test like the default-values one cannot check for them.

I'll move the timer into the `Window` instance. It starts before `Form.Show()`, runs for the window's whole life, and is disposed in `Dispose` before the form closes. Its texts go into an internal `Messages` list. Scoped capture stays available through an instance method, `MessagesOf`, which clears the list, runs the action and returns a copy. Copying matters because later ticks keep appending to `Messages`. Callers switch from `Window.Alerts(...)` to `window.MessagesOf(...)`, and the wrappers that only guarded against hangs can be dropped. Tests should pin down that the fresh window shows no messages. They should also check that each invalid entry yields exactly its one expected text, for example "0<Σ<100" for a Σ of 120.